Admin service identities get a generated placeholder email (the user or corporate ID followed by "_admin_no_email" and a domain). The code that creates and cleans up these addresses uses a different domain from the code that recognises them and turns them back into an ID. So the generated addresses are never recognised, and lookups, cleanup and hybrid checks on them fail. All of these places should use the product's own domain, so that an address built from an ID always parses back to that ID.

Several places in this class build a placeholder address from an ID plus the admin suffix, each with a placeholder domain: the cleanup in the error branch and in the catch block, the key generation path, and the corporate service account lookup. Another part of the project recognises these addresses. One check is a case-sensitive Contains that parses the leading ID. The other lower-cases the address, runs an EndsWith check, and strips the suffix to get the user_master_id. Those checks expect a different placeholder domain. As a result, keys generated here are stored under an address the recognisers reject. The cleanup in the error branch and in the catch block targets addresses created the same way, but the parser will not map them back to an owner.

I set every builder here, and both recognisers in the other file, to the same real product domain. A shared constant for the suffix would stop this drift from happening again. For now I keep the literals side by side in their existing spots, so each call site stays easy to check, and I make them match exactly. I still need to search the rest of the project for any other copy of the suffix. Rows already stored under the old domain will probably no longer match, so existing data needs a look.

A test should pin down the round trip: build the address for an ID such as 42, feed it to both recognisers, and get 42 back. The same holds for the corporate service email when fnGetServiceAccountEmails and fnGetPublicKeyForEmailAddress are called. A mixed-case address should pass the lower-casing EndsWith check but fail the case-sensitive Contains check.